Equipment has no way yet to record timed repairs, the runners who carry gear to and from troops, or the random bonus properties a crafted item can roll. Without these records, repairs, deliveries and item rolls cannot be tracked across ticks or compared. The goal is for them to be stored as plain state next to the existing craft orders.

The file already holds plain state classes such as CraftOrder, with fields like TimberSavings and IronSavings. The new rolling code in EquipmentRolls returns a quality and a list of affixes, each an affix id and a value, so a type for that has to exist here. I am also adding a repair order that says when an item is back at the home depot (CompletesTick). I am adding a gear delivery too: one runner with one item, an optional troop and slot, a purpose, arrival and return ticks, a delivered flag, a stranded-at-exchange flag, and an optional item carried back. I want these to stay simple property bags like CraftOrder so they serialize the same way, with no behaviour beyond what callers need.

For affixes I add Copy and a Same helper. Same returns true only when both lists have the same count and match element by element on id and exact value. Order matters, and doubles are compared with ==. Since rolls are seeded by item id, a test should check that rolling the same item twice gives affixes that Same reports equal, and that a different value or a different order does not.